The live-session pipe server is defined, but the desktop program never starts it, so bratelix's open_in_openbox cannot reach the model open in the running program. The program should serve live-session calls against its open model while the main window runs, when EnableMCPServer is on.

Today LiveSessionPipeServer takes an ILiveSessionTarget and answers new_model, update_model, focus_tree, preview_model and current_issues. Nothing in the program builds one against the real open model, and the tests hand it a fake target that answers with fixed text and records calls. I am writing a target that runs each call on the UI thread through AppContainer.Invoke against MainScreen.Instance. I am also having AppContainer.RunCore start the server once the wait form closes, and dispose it after the message loop ends, only when EnableMCPServer is set. The server's doc comment needs to say where it is served.

One edge case matters: with no open model, the target answers "There is no current model" instead of failing. That text is a new reply a caller can get from a load, so I am adding it to the interface summary next to the "Error" and "Preview rendered" prefixes. Under Mono there is no WPF, so the test should drive a real merge (update_model) against a bare MainScreen. It should check that the model loads, that no preview is rendered, and that focus answers "There is no model window to focus".